The in-game HUD misbehaves in several ways. Screen flashes can overlap, and a flash can keep running after the screen is reset for a new game. Reward icons that are still animating when the screen resets are hidden but never go back to the "ui" pool, so the pool leaks across games. The hyperspace combo meter always jumps to the same single step instead of showing how close the current combo is to the next bonus. The HUD should flash cleanly, return every icon to its pool, and show combo progress accurately.

Both places that try to stop the flash stop it by name. ScreenFlash calls StopCoroutine("FlashScreen"), but the coroutine is started from an IEnumerator, and stopping by name does not reach a coroutine started that way. A new flash therefore runs alongside the old one, and the two fight over the overlay colour. Reset is worse: it calls StopCoroutine("ScreenFlash"), and ScreenFlash is a plain method, not a coroutine. I will keep the Coroutine handle that StartCoroutine returns and stop that handle in both places. The null check covers the first flash. Stopping a handle whose coroutine has already finished should do no harm, so I don't need to clear the field when a flash ends.

The icon leak comes from a deliberate choice. Reset removes each icon from activeAnimations and deactivates it. The animation coroutine sees activeSelf go false and exits "without despawning", so nothing ever returns the transform to PoolManager.Pools["ui"]. Letting the coroutine despawn on that exit is the right owner for the job, because Reset has already dropped the icon from the list and no other path will despawn it. The comment in Reset needs updating to match. The follow-target coroutine further down has the same early exit. Changing its yield break to a plain break lets it fall through to whatever runs after the loop, probably the despawn or cleanup. I still need to check that this tail runs cleanly when the target or icon is inactive, and that nothing there despawns a second time.

The combo meter sets ValueF to 1f / comboBonus every time, so with comboBonus 4 it always shows 0.25. It should show m % comboBonus divided by comboBonus, so combo 3 shows 0.75. The cast to float has to come before the division to avoid integer division. comboBonus must still not be zero. At an exact multiple of comboBonus the meter reads 0. The existing guard still leaves the meter alone once ValueF reaches 1.

Tests should check several things. Two quick ScreenFlash calls must leave only one flash running, and Reset must end a flash in progress. After a reset mid-animation, the ui pool's spawned count must drop back. With comboBonus 4, combos 1 to 3 must set the meter to 0.25, 0.5 and 0.75.